The board's move detection misreports whether swaps make matches, so legal moves may be missed and bad ones allowed. After a player's move timer expires and the turn passes, the previously selected tile still looks selected. Moves should be judged correctly, and the selection should clear cleanly.

MoveRightTesting takes TestX and TestY but builds TestPos from tile.BoardPosition, so the bounds check and the neighbour it then tests come from the tile's own position, not the coordinate the caller asked about. It should build the vector from TestX and TestY. That likely matters when it is called repeatedly to walk a chain. The vertical check has a similar slip: it compares SelectionYUp.BoardPosition.Y with itself, so the difference is always zero and the at-least-2 span condition can never fire. The intent is clearly the distance between SelectionYDown and SelectionYUp. I'm fixing both in place rather than restructuring, since the sibling methods follow the same pattern.

When playerMoveTimer runs out, the code flips turn and resets SelectionX, SelectionY and InSelection, but it leaves the tile's IsSelected flag set. I clear it first, only when InSelection is true, so the coordinates are still valid indices and not -1. A test should check that the span of a vertical run is detected, and that no tile stays selected after a timeout.